When I edit an existing shift swap, changing either date does not re-run the shift check. A swap-to date on which the colleague has no shift is only refused by the server after I tap Apply. Also, choosing a different colleague reloads their shifts but never re-checks a swap-to date I already picked. A second tap on Apply while the first save is still running can send the swap twice. The edit form should check dates the same way the new-request form does, and show the error before anything is sent. A busy save should ignore further taps.

The new-request constructor attaches DateChanged commands to startDatePicker and endDatePicker, but the ApplyShiftSwapPage(ShiftSwap swap) constructor does not. Its own summary says this: on the edit path, changing a date does not re-run the shift check, and both dates start as validated only when a swap is passed. In the EditPage branch of loading, the pickers get preselected, but ShiftSwapToDates is never filled for the swap's existing ShiftSwapPerson. That list is only loaded in the colleague-selection handler. So on edit, no commands fire, and there would be no colleague dates to check against even if they did. The only safeguard is the gateway's refusal after Apply.

I'll attach the same two commands in the edit constructor, calling OnStartDateSelected and OnEndDateSelected. In the EditPage branch, I'll load ShiftSwapToDates from GetShiftAndSwapDates(shiftswap.ShiftSwapPerson). That is more direct than waiting for a colleague-picker event that preselection probably skips. In the colleague handler, I'll call ValidateDates(false) right after reloading ShiftSwapToDates, so a previously chosen swap-to date is checked against the new colleague. The existing startDateValidated && endDateValidated test then decides whether ButtonApply is enabled. I need to confirm what the false argument means inside ValidateDates, and that it updates those flags and the error labels without clearing the picked dates. I'll update the constructor's summary and the comment in the handler so they describe the new behaviour.

For ButtonApplyLeave_Clicked, the comment admits the save runs even if the page is already busy. I'll return early when IsBusy is set, before MarkPageBusy, so a second tap during an in-flight ApplyShiftSwap is dropped. I still need to check that the page clears IsBusy on every exit path, failures included. Otherwise the button would stay dead after one refused save.

The UI test for an invalid edited swap must change for the "partner" case. It should wait until EmployeePicker has a selection, set endDatePicker to a day with no shift for the colleague, and then assert two things: ToDateError reads "Selected Employee Don't have Shift on the Selected Date", and ButtonApply is disabled. No Apply click is needed. The "taken" case still goes through Apply and expects "A swap of this shift is already requested". Both cases must leave the stored SwapTo unchanged.